A daily mission that is completed by spending a rune loses its claim button after the game restarts. The reward is shown while the session lasts. After a relaunch the mission row no longer offers "receive reward", so the player cannot collect orbs they have already earned. The claim button should persist across restarts, and claiming should credit the correct orbs.

The home test picks the first daily row that is not DailyMissionItem_5 and starts it. It then completes it with RuneButton(Clone) and taps RewardRecieveButton straight away, all in the same session. That never exercises reloaded state. A rune-completed mission probably comes back from storage as MissionState.ENFORCED_COMPLETED, not COMPLETED. In STDailyMissionItemView the state switch only turns on _rewardRecieveButton for COMPLETED, so after a restart the row shows nothing claimable. The fix is to let ENFORCED_COMPLETED share the COMPLETED branch. A separate branch would only repeat the same UI toggles.

The test needs to pin this down. After the rune completion it should call game.Restart(), then LogInToHome(), reopen the list through Home/SideButtons2/Button, and only then tap the reward button. It should also check the orb count, not just that the row disappeared. To make the expected value fixed, I restrict the choice to DailyMissionItem_1 or DailyMissionItem_3, which give 3 and 5 orbs. One of them should be in every day's list. Starting from 15, that makes 18 or 20, keyed on the row's last character. That also keeps the rune-cost mission 5 out of the test. I should still check how ENFORCED_COMPLETED is handled in other mission views, such as the permanent list.